The workflow type list is being tidied up, and the shopping cart type is now just ShoppingCart rather than ShoppingCartConfirmation. The clarification-request helper still refers to the old name, so it no longer lines up with the rest of the project. A reviewer who asks a shopping cart creator for clarification should still get the email sent and the request logged, now under the shopping cart type name. Purchase requisition clarification requests should behave as they do today.

Right now the clarification handler branches on UserQueueItem.WorkflowType. The purchase requisition branch logs through tblLog.LogClarificationRequest with WorkflowTypeEnum.PurchaseRequisition. The shopping cart branch is chosen when the type equals WorkflowTypeEnum.ShoppingCartConfirmation, and it logs that same member's ToString(). The enum members are being renamed across the project: ShoppingCartConfirmation becomes ShoppingCart, and elsewhere PO_ONLINE becomes Other. So both references in this file have to move to ShoppingCart. If they don't, the shopping cart branch stops compiling.

I am renaming the references rather than keeping an alias for the old member. The other pages are moving to the new names too, and a second name for the same value would make comparisons on WorkflowType easy to get subtly wrong. One side effect is that the type text written to the clarification log changes from "ShoppingCartConfirmation" to "ShoppingCart". Earlier log rows keep the old text. Anything that filters or reports on that column by string probably needs a look so it still picks up both values. While I'm here, I'm dropping the using for BLayerCommon.Workflow and the Expr resources alias. As far as I can tell nothing in this file relies on them. The BLayer alias stays, and BLayerCommon.Log is still referenced by its full name, so I need to confirm the file still builds.

A test should raise a clarification request on a shopping cart work item. It should check that the email goes out and that the log entry records "ShoppingCart" along with the cart id and the creator taken from the header's CREATED_BY. A second test should confirm that a purchase requisition item still takes its own branch and logs as PurchaseRequisition.